The assessment service files still import namespaces that are being retired or that they no longer use, notably the separate Assess entity and enum namespaces. Their imports should be cleaned up so they keep compiling and only reference namespaces they actually need, with no change in behaviour.

This file imports RalleTo.Domain.Entities.Assess and RalleTo.Domain.Enums.Assess next to the plain Domain.Entities and Domain.Enums namespaces. The sibling assess files are dropping the same two imports, and the new sit-service file reaches types such as AssessSitting and AssessAttempt through Domain.Entities and Domain.Enums alone. So the Assess types probably now live in the main namespaces. A using for a namespace that no longer exists is a compile error, so those imports have to go. The file also imports Application.Abstractions, PsychologicalCategories, StudentCategories, Domain.Questions and RalleTo.Security.Cryptography, and I think none of their types are used here any more. I could add global usings or aliases instead, but removing the imports keeps each file's dependencies clear.

I will keep System.Security.Cryptography. Dropping RalleTo.Security.Cryptography may also clear up any ambiguous names between the two. Before I remove each remaining namespace, I still need to check that every type this file uses resolves without it. The check is that the solution builds cleanly with warnings treated as errors and the existing assess tests pass unchanged, since nothing here should change behaviour.